New records cloned from a container's example element come out without their default values, such as Aktiv being set to true. The example element is currently flagged as a not-live, deleted-like record, while the default-filling routine only acts on temporary placeholder objects. The example element and the various "new, not yet saved" status names should count as new records, so that defaults are filled in under each of those names and carried into every clone. Placeholders, loaded data and copied data must still never have their values overwritten by defaults.

In the status enum, many names are aliases for a handful of numeric states. Today virtual_ shares its value with deleted, next to Erstellt, Löschkandidat and Existiert_bereits_in_Datenbank_gleich. Names like NeuNichtGespeichert, NeuAberNichtInDBGespeichert, WirdNeuAngelegt, StandardWerteZumAnpassen and NichtInStatischenContainerEnthalten share a value with ganzNeu, the temporary placeholder that cannot be saved. StandardWerteVorausfuellen returns early unless the status equals ganzNeu. A container's example element carries virtual_, which is really deleted, so it never gets defaults, and neither do the records cloned from it.

My fix is to make virtual_ an alias of notSaved and move the other "new" names there too, which matches what they describe. ganzNeu keeps only Dummy, and its summary becomes "placeholder". StandardWerteVorausfuellen then checks for virtual_ instead of ganzNeu. I could instead widen that guard to accept both ganzNeu and deleted, but that would fill defaults into real deleted records and mapping-time records. Their comment says they are not live, so the enum itself is where the meaning is wrong. The deleted-side comment also needs rewording: it should now speak only of records that Mapping is reading or writing.

Because enum aliases compare by value, the guard on virtual_ now passes for every notSaved object, not just the example element. I need to check the callers of StandardWerteVorausfuellen, because any caller that runs it on a notSaved record holding user input would now overwrite that input. Dummy objects stop getting defaults, so I should check whether anything relied on that. The vacation getters for hours and days, and the password setter, let the deleted value through, and the example element no longer has that value. Each of them needs a look to see whether it now rejects the example element. Any other comparison against virtual_ or the relocated names also changes meaning and should be audited. Enum ToString on aliased values may also print a different name than before, which could affect logs or serialized text.

A test should build a container, check that its example element has status notSaved and that Aktiv is true after StandardWerteVorausfuellen, and check that a clone keeps those defaults. It should also check that a ganzNeu Dummy, a loaded record, and a deleted record are left unchanged.